The console project does not compile against the current reader libraries. The engineering reader namespace has moved under RFID, the tag-data namespace import is outdated, and the user-memory display has a type problem. The console needs to build again so it can read and show tags.

This form imports RFIDTagData and the bare RFIDEngineeringReader namespace. The engineering reader types now sit under RFID.RFIDEngineeringReader, so I am switching the import to that name. Several other files in the project also import RFIDEngineeringReader, and I am giving them the same qualified name. I am dropping the RFIDTagData import because the tag-data types probably resolve through the remaining namespaces. I still need to check that the types this file uses, such as tagData, resolve afterwards. There may be other errors elsewhere in the project, like stale imports or missing members, and those need separate fixes.

In the user-memory case, Math.Min(8, tagData.dataWordLength) probably no longer picks a Math.Min overload cleanly, likely because dataWordLength's type changed. I am casting dataWordLength to int so the int overload is used. The cap of eight words stays the same, matching txtUM1 to txtUM8. A negative length would leave the loop empty. A test should cover word lengths below, at and above eight and check that only that many textboxes are filled.